Resolving a module's indirectly referenced assemblies is slow when many modules are loaded. Today every referenced assembly triggers a pass over all modules, and each pass reads every module's assembly name again. The result should stay the same, but the search should scale better with larger module sets.

GetAssembliesIndirectlyReferenced does a breadth-first walk from this module. For each newly seen referenced assembly it loops over every module in `modules` and compares `other.AssemblyName.Name` with `referenced.Name`, enqueuing the matches. So the work is roughly references times modules. Each comparison reads `AssemblyName`, which comes from the module's assembly and is probably not free. I'll build an ILookup keyed by assembly name once at the start with ToLookup. Then each reference only fetches its matching modules. A lookup returns an empty sequence for a missing key, so names with no module need no special case. It also keeps several modules sharing one name, which a Dictionary would reject.

Enqueue order stays the same, since ToLookup keeps the source order within each group. The `visited` and `result` handling is unchanged. `modules` is enumerated eagerly once, so it must be finite, which it already had to be. A test should pin down that results match for chains of references, duplicate-named modules and unresolved references.